Clearing SailPlay preferences from an order should remove only the gifts SailPlay added. Today a Cake the guest bought separately, at the same 1 price as the gift Cake, is at risk of being removed too. That is wrong: the guest must still be charged for it.

The existing test adds a SailPlay gift Cake priced at 1, prints the cheque, then calls ClearSailPlayPrefers. It checks that no payments remain and that only the Coffee product item is left. That case is too easy. With no ordinary Cake in the order, any clearing logic that drops items by product id, or by product and price, still passes. The risky case is a regular purchase of the same product at the same price as the gift. The clearing code probably has to track the gift line itself rather than match on product or price, so the order items code still needs a look at how gifts are identified and removed.

I will extend the test. After the cheque check, I add a Cake at quantity 1 and price 1m and keep the returned item. After clearing, the product ids should be Coffee then Cake. The last order item's Id must equal that bought item's Id. That proves the surviving Cake is the purchased line, not the gift, and that item order stays intact.